The admin content tests only check that saved data reaches the database and the admin pages. They never check that visitors can see it. A contact or payment text edited in the About Us admin, or a newly saved success case, could be missing from the public site while the tests still pass. The tests should also confirm that each edit appears on the public page where visitors read it.

Right now the About Us test posts a contact and a pay text. It asserts that one AboutUs row holds both values and that the admin contact view shows the HTML-encoded contact. The case test saves a SuccCase row with customer "d" + mKey and checks X_FileUrl. Neither test loads a front-end page, so the public rendering goes unchecked. I'll add a Get of Contact_us.aspx and assert it contains the contact, then a Get of Pay.aspx and assert it contains the pay text. I'm asserting on the raw strings, unlike the admin check's HtmlEncode. That only holds if the front pages write the stored text unencoded, or if the generated values have no characters that encoding would change. I need to check which before relying on it.

For the case, the public list is paged as casePageN.aspx. I'll compute the page from the database instead of hardcoding it: (COUNT(*) + 5) / 6 over SuccCase rows with Sn <= sn. That assumes six cases per page, ordered ascending by Sn. I should confirm both against the page code. The check has to run right after the first save and before the re-upload edit, so it pins down that the customer name shows on the expected public page.